The method that computes the offset for converting a level reading between dBm, dBmV and dBuV keeps its result in a local called `st`. The name says nothing about what the value is, so the unit-conversion branches are hard to follow and review. The local should have a name that says it is the conversion offset. Every result the method returns must stay exactly as it is.

The method starts its accumulator at 0.0 and works out an `ohm` figure from a switch on `deviceOhm`. It then switches on the old unit. From dBm it negates `ohm` and returns it, minus MEASURE_DBUV when the target is dBuV. From dBmV it returns `ohm` for dBm and otherwise subtracts MEASURE_DBUV. From dBuV it adds MEASURE_DBUV, and adds `ohm` too when the target is dBm. Several branches use += or -= on the starting zero. The existing comment says this makes them return the offset alone, and that an unmatched old type returns 0. The value being built is the conversion offset, so I'm naming it `offset`. That matches the word the comment already uses. I'm keeping the single accumulator rather than turning each branch into a direct return. Direct returns would disturb the zero-start behaviour the comment documents, and that is more than this readability pass should do.

This is a rename only. No arithmetic, branch condition or constant changes. A test should fix the returned offset for each source and target unit pair at each `deviceOhm` value. It should also check that an unmatched old type still gives 0, so that any accidental change in behaviour shows up.